On screens larger than the 480x320 base layout, the joystick touch area no longer sits over the NGUI dpad. It ends up shifted toward the lower-left corner. On 960x640, for example, it lands well off the visible pad. It should line up with the dpad at any resolution so touches register where players press.

AdjustJoyStickPos turns the dpad's world position into a screen point with the GUI camera. It then divides that point by scaleX and scaleY, treating it as base-layout units. It sets rect.center to the result and only then scales the width and height. Both steps are wrong for pixelInset, which is in screen pixels. The division pulls the centre toward the origin: on 960x640 the centre lands at half the real coordinates. Resizing after centring also moves the centre, because Rect keeps x and y fixed while width and height grow.

The fix is to leave the screen point in pixels, scale the size, and set the centre last. Only the size should follow the base layout. Dividing the size instead would not help, since the centre has to be the dpad's real screen point. The touch zone copies the inset after scaling, so it follows without change. The doc comment should say that only the size is scaled. A test at 960x640 should check that the inset's centre equals WorldToScreenPoint of the dpad and that its size is doubled. At 480x320 the result should be unchanged.